The enum that says how a configuration variable is stored on the decoder has member names that are hard to read and inconsistent. Some names are cryptic, like BIT_4_13_1 and _11. One, ConstantBrakingDistance, names a feature instead of a storage shape. Another, plain Byte, does not state its width. So a reader cannot tell quickly whether a CV is a whole byte or a single bit. I want every CV declaration to use one clear naming scheme that states the storage width. That includes the effect, blink-generator, auto-off and shunting-tango CVs in this light-effects model. Each CV's number, labels and default must stay the same.

In this model every configuration variable is created lazily in its property getter. The getter calls GetConfigurationVariable on Decoder or DecoderInternal and caches the result in a backing field, so later reads and writes go to the same object. Each call passes the CV number, a type from BrilaTor.Enums.eConfigurationVariableType, two German labels and a default. Every CV here is a plain 8-bit value. That covers the energy-saving lamp brightness and fade-in time (170, 171), the neon start time (172), the four blink-generator on times (173 to 176), the fade in and out times (177, 178) and the auto-off slow speed (179). It also covers the shunting-tango speed and timings (131 to 134). All of them are declared today with eConfigurationVariableType.Byte.

The trouble is with the enum, not with this file's logic. Across the project the same idea appears under different names. Bit positions look like BIT_0_13_1 and BIT_4_13_1. Some whole-byte CVs use an unclear member called _11. The constant-braking CVs use a member named after the feature. This file uses Byte. I am settling on one scheme: single bits become Bit0, Bit1 and so on, and a full byte becomes Byte8, so the width is in the name. For this file that means swapping Byte for Byte8 in every lazy getter. I keep the CV number, labels and defaults exactly as they are: 30, 30, 20, 30, 30, 5, 5, 5, 5, 50, 0, 40, 30 and 15.

I considered keeping Byte and adding the new names beside it, or marking the old members obsolete. That would leave two spellings for the same storage shape, which is the confusion I am trying to remove. The call sites are simple one-argument swaps, so renaming them all at once costs little. The compiler will flag any call site I miss if the old member goes away. It still needs a check whether the enum definition drops Byte or keeps it, since that decides whether a missed use is a compile error or a silent leftover.

I also need to check anything that depends on the enum's numeric values or names. If the type is serialized, persisted in project files, or switched on inside GetConfigurationVariable or the read/write code, the new members must behave like the old ones. For whole-byte CVs the read path should probably treat Byte8 the same way it treated Byte, ConstantBrakingDistance and _11. I want to confirm that, because any special handling tied to the old ConstantBrakingDistance member would disappear when those CVs become plain bytes.

Some getters here use Decoder and others use DecoderInternal. This rename does not touch that, so I leave the receivers alone and change only the type argument. Most of the comments already describe these CVs as bytes, so they stay accurate and need no edit.

A test should pin down a few things. For each property in this model, the created variable should report the 8-bit byte type. It should keep its CV number from the 131 to 134 and 170 to 179 range and its original default. It should still return the same cached instance on repeated access. A round-trip test should also write a value such as 255 to one of the timing CVs and read it back unchanged, so the byte width is really honored after the rename.